The UI view-type enumeration offers no value for a popup window that opens in the context of a project. Code that shows such a popup has to borrow an unrelated value, or cannot describe the view at all. It needs its own named value so callers can request and recognize it.

The enum inside the Fentavex.TypicalManager.Common.UI namespace lists each kind of view a form can take. Project-level values exist, such as ProjectTree. Popup values exist too: PopUp, with PopupView as an alias. Nothing combines the two. The nearest choices are PopUp or ProjectTree, and neither says what the new window is. Reusing one would mix it up with existing behaviour wherever code branches on the view type. So I'm adding a distinct member, ProjectPopup, next to GeneralEditable and GeneralSelection. It should be a real member, not an alias like the ones on the lines that follow.

One risk is that these members seem to take their values implicitly. Adding one after the last implicitly numbered member moves the numeric value of no existing member, and the aliases still resolve to the members they name. If any code stores or serializes these as integers, I have to check that, and probably compare by name instead. Switches and mappings that handle view types elsewhere probably need a ProjectPopup case as well. A test should confirm that ProjectPopup parses from and formats to its name, and that the existing aliases still equal their targets.